The locale template export dialog writes an icon.png into the exported folder even when the icon checkbox is cleared, as long as an icon was loaded earlier. Clearing the checkbox should mean no icon is exported, the same way clearing the culture checkbox leaves the culture out.

The export handler passes the culture as null when CultureCheckbox is clear. For the icon, though, it always passes IconPreviewBox.Image. Unticking IconCheckbox probably does not clear the preview, so an image loaded earlier still reaches GUIApp.Locale.ExportTemplate, and an icon.png ends up in the output. I'll guard the icon the same way as the culture: IconCheckbox.Checked ? IconPreviewBox.Image : null. I'll also update the comment to cover both arguments. The other option is to clear the preview when the box is unticked, but that would throw away the user's chosen image if they tick the box again. Gating at the call keeps the dialog state and gives ExportTemplate one clear rule. I still need to confirm that ExportTemplate skips writing icon.png when it gets a null image.

The test should load a real PNG through IconTextbox, wait until IconPreviewBox.Image is set, then untick IconCheckbox and export. It should then assert that the description and locale lines are still written and that no icon.png exists in the exported folder.